Today the catch blocks that report exceptions on a presentation object's ErrorState tag the failure with different severities. Some use RuntimeError, others Critical, FatalAppError, SystemError or Severe. Nothing consistent decides which one applies, so the severity a view shows depends on which class happened to catch the exception. All of these caught exceptions should be reported at one uniform error severity, AppError.Error, so that error display and handling behave predictably.

In this file each method wraps its work in try/catch. On any exception the catch calls anObject.ErrorState.Set(e, AppError.RuntimeError), so the failure is reported on the presentation object and not thrown. Sibling classes do the same thing with Critical, FatalAppError, SystemError or, in the PrideRen namespace, Severe. These are ordinary caught exceptions of the same kind, yet they carry different severities. That makes anything downstream that branches on the severity behave differently for equivalent failures. I'm normalising every one of these call sites to AppError.Error. The alternative is to keep the various values and document when each applies, but that would keep the arbitrary choices in place.

The change is mechanical. Only the severity argument changes, and the exception still goes to Set. Several other files need the same edit, and more may exist, so I'll search for each old value passed to ErrorState.Set. I still need to check whether any of the old enum members are used elsewhere before deciding whether they can go. I also need to see whether anything compares against them, for example UI code that styles or escalates Critical or FatalAppError differently. That code would quietly change behaviour. A test should force an exception in one of these methods and assert that ErrorState holds that exception with severity AppError.Error.